In the USEESTVLTNKEY setter, a local flag is named notifyChildren. What it actually decides is whether the setter raises a property-changed notification for the key. The name misleads anyone reading or maintaining the setter, so it should say what it really controls. Behaviour must not change.

When the value differs from the stored USEESTVLTNKEY, the setter calls SetDirty on _estimatedValuationBaseData, sets the flag, and marks the collection not valid so it reloads. It also has a separate sendNotification flag that leads to NotifyParent. At the end, the flag only gates InternalOnPropertyChanged("USEESTVLTNKEY", ...). Nothing about children is involved, so notifyChildren reads as if it propagates something downward, which it does not. I'll rename it to propertyChanged to match its single use.

I'm keeping the structure as it is: the flag is set and read in the same places, and the check against the current value stays identical. Setting the same key therefore still raises nothing. The local is used only within this setter, so nothing else needs touching. Existing tests should still pass unchanged. A test would pin that a different key raises one property-changed event for USEESTVLTNKEY, and that assigning the same key raises none.